The bootstrap host leaks a little over long runs and hides real errors. Each platform restart leaves the old process object unreleased. The platform tracking table is touched from several threads without protection. Package extraction reports unrelated failures as zip problems. Restarts and concurrent start/stop should stay clean, and a failed deploy should log its true cause.

Today runningPlatforms is a plain Dictionary. StopPlatform removes entries from it, and it is probably also touched from the monitoring and restart paths on other threads. A plain Dictionary isn't safe for that, so I'm switching it to a ConcurrentDictionary and using TryRemove in StopPlatform. I still need to look at the other call sites that add to it or index into it, because Add and Remove don't exist in the same form on the concurrent type. In the restart loop, platformProcess gets reassigned to a new Process after the old one exits, but the old one is never disposed. That leaks handles on every restart, so I dispose it just before creating the replacement. The null-conditional call covers the first pass.

In the related files, the certificate swap currently disposes the certificate a handshake might still be using. I'm deferring that disposal by one rotation. The package writer's bare catch also treats any write failure as "not a flow package" and falls back to unzipping, which hides the real IO error. I'm narrowing it to InvalidOperationException. The test should assert that a package with a file in a missing folder logs "Could not find a part of the path", not a zip error.